The customer import and sync code in the DordeTor namespace has several confusing local and parameter names. A loop variable is misspelled ("Cluseter"). One local Guid uses PascalCase, so it reads like a property. The resolved fidelity card type is called as if it came from the API rather than the database. The timestamp parameter of GetFidelityCards is an opaque "ts" that says nothing about which record's time it filters on. Please make these names accurate and consistent with the surrounding style. Behaviour must stay exactly the same, and callers that pass arguments by position must not break.

This is a pure naming cleanup. Each name I touch is local to a method or is a method parameter, so the runtime behaviour of the import and query paths stays the same. In the customer upsert, the card type is looked up with unitOfWork.GetObjectByKey<FidelityCardTypes> from apiCustomer.FidelityCard.FidelityCardTypeId. It is then null-checked, and if it is null RaiseEntityNotExists is called. Later it is passed to CreateVirtualFidelityCard and assigned to FidelityCardTypeId on a new card. Today the variable is named apiCardType. That name is misleading, because the object is the persisted entity and not part of the incoming payload. Calling it fidelityCardType matches what it holds and sits well beside fidelityCard and activationStore.

Next is the Guid named ContactId. It is a local, but its PascalCase spelling makes it look like a property. It also sits right next to the real property, as in "contact.ContactId = ContactId", which is hard to read. Renaming it to contactId follows normal C# local-variable casing and makes that assignment clear. It is used in four places: the declaration, the assignment from apiCustomer.CustomerId.Value, the GetObjectByKey call, and the guarded assignment when a new Contacts is created. All four need the new name. The guard, which only sets the id when it is not Guid.Empty, keeps its meaning.

In the cluster import, the foreach variable apiContactCluseter is simply a typo. It appears in the Code check, in the lookup against the contactClusters collection, in the Code, Name, Notes and IsActive assignments, and in the inner loop over ContactClusterDetails. Every one of these has to be updated together, or the code won't compile. That is actually helpful: the compiler will catch any spot I miss. I'm not touching the mapping of ExternalId into Notes. It looks odd, but it is a behavioural question and outside a rename.

The parameter of GetFidelityCards is the one rename that is visible outside the method. It filters cards by fc.ContactId.LastUpdateTime, that is, by when the owning contact was last updated, and not by the card's own timestamp. The name "ts" hides that detail. A caller could easily assume it means card modification time. Naming it contactsUpdatedAfter states both which entity's time is compared and the direction of the comparison, which is a strict greater-than. I considered a shorter name like "since" or "lastSync", but they still don't say whose timestamp it is.

Renaming a public parameter can still break callers that use named arguments (ts: ...), so I need to search the solution for such calls. If the method is exposed through a web API with query-string binding, the parameter name may also be part of the wire contract. That binding path still needs a look before I rename it. Positional callers are unaffected. No other renames are required, and I'm leaving the class and method names alone.

No new tests are really needed for behaviour, since nothing functional changes. A successful build is the main check. If existing tests cover the upsert with a FidelityCard that has no CardBarcode, and with a new contact that has a given CustomerId, they should pass unchanged. A test for GetFidelityCards should confirm that only cards whose contact's LastUpdateTime is strictly later than the argument are returned, including the boundary where the times are equal.